When a connection drops, the terminal has to tell the user why. Blocked, deleted and must-change-password logouts should each get their own handling. Today the login-state code tests duplicate or mismatched reason values, so it can show the blocked-account message on a plain abort. It can also miss the real blocked, deleted or password-change cases. Each reason should trigger its intended dialog.

Right now the connection-state handler shows the blocked-login message when the reason is `Aborted`. It shows the deleted-login message for `AccountNotFound` and sets `changePassword` for `UserMustChangePassword`. These are leftovers from a second, overlapping set of members in `ConnectionStateReason`. That set is being dropped from the enum so that each concept has one name. The adapter that maps FDK logout reasons now produces `BlockedAccount` for a blocked login. The localization switch uses `LoginDeleted`, and the data model tests `BlockedAccount` too. Because of that, this file has to compare against `BlockedAccount`, `LoginDeleted` and `MustChangePassword`. Otherwise the checks no longer match what the adapter emits, and they also stop compiling once the duplicates are gone.

I am keeping the branch structure as it is. Blocked and deleted logouts still close the SSL problem dialogs before showing their modal, and the password change is still deferred. I am only renaming what each branch matches, not merging branches. Probably every other reference to the removed members also needs a look. A test should check that a blocked FDK logout reaches `DisplayLoginIsBlockedMessage`, that a deleted login reaches the deleted message, and that the must-change-password reason sets `changePassword`.